The Autofac registration module still imports several namespaces (filters, JPEG filters, model, presentation, view models, watermark) that its registrations no longer use. The file should import only what it needs, so its real dependencies are clear and the build stays clean.

The module, which aliases Module to Autofac.Module, imports Core.Filters, Core.InfrastructureInterfaces, Core.JpgFilters, Core.Model, Core.Presentation, Gui.ViewModel and Gui.ViewModel.Watermark. Its registrations now seem to draw only on Mars.quariVia.Core, Gui.Parameters, Gui.Properties and Core.CaptureDestinations. The services are being reorganised: new interfaces such as ICapturingService and IProgressFormService live in Gui.Services, and another file drops its localization imports too. So the leftover imports are probably stale, and some of those namespaces may not even exist any more. I am removing the imports rather than qualifying names, because nothing left in the file should need them.

The one subtle case is extension methods. A using can bring an extension into scope that the registration code calls without naming its namespace, for example a registration helper. I need to check that no call in the module depends on one of the dropped namespaces. The compiler will catch anything I miss. A test should pin down that the project builds and that the container still resolves the same services as before.